Nested member access with more than one dot (e.g. `a.b.c`) resolves the wrong thing today. After the first segment, each later segment is looked up on the first variable's type instead of on the member before it. Chains of any depth should resolve step by step, and a missing intermediate member should be reported.

In `GetName`, when I hit a '.', the first segment is resolved with `Find(name, variable, Ignore)` and `typ` is set. When `typ` is already non-null, though, the segment just read is skipped entirely and I recurse with the same `typ`. For `a.b.c`, `b` is never resolved, so `c` is looked up against `a`'s type. A missing middle member also goes unreported. The `IsNumericType(c)` check always gets '.', so in practice only a null lookup stops the chain.

The fix is to always take the segment name. When `typ` is null I look it up among the variables. Otherwise I look it up as a member of `typ` through the `Find(name, typ)` overload, which I still need to check has the right semantics. Then I fail on null and recurse with `typx` rather than the old `typ`. The error text still says the lookup was in 「变量」 even for member misses. Tests should check that `a.b.c` ends on `c`'s type, and that a missing `b` sets `err` and returns 0.